The patrol test that checks the reported bearing of the last contact works out the bearing to the ship with its own hand-written angle maths. It should use the project's shared angle convention so the test checks the same bearing the game uses.

Right now the test takes the map-space vector from the sub to the ship, calls Mathf.Atan2(x, y), converts to degrees and subtracts Ships.getBearingLastContact(). It adds 720 before taking the modulo because Atan2 gives a value between -180 and 180. The comment notes that the map's +x is east and +y is north. That repeats logic the project probably already has in Utils.Angle. If the game's convention ever shifts, the test would quietly disagree with it. So I'm calling Utils.Angle on the same difference vector.

Before I switch, I need to confirm two things about Utils.Angle: that it measures clockwise from north with x east and y north, and that it returns values in [0, 360). If both hold, the difference from the reported bearing stays within -360 to 360, so adding 360 before the modulo is enough. The assertion stays as it is: off must be below 20 or above 340, which accepts a small error on either side of the reported bearing.